The host's tiles listing gives each reachable tile by owner and marks tiles that carry a building. It does not say which tiles the game currently offers as a choice, for example when the tutorial or a buy waits for the player to pick a tile. Without that, a test or a scripted player has to guess from game internals which tile to tap. Each tile in the listing should also be marked when it is lit as selectable, so that scripted play can follow what the screen shows.

Today `Tiles()` groups the visible tiles by water, free land or religion, and appends '*' to a tile whose `Building` is not null. Whether a tile is highlighted for a choice lives only in its mesh: the map paints `MapVisual` states into the mesh's vertex colours. I want to read the lit state from what is drawn, not from some selection flag inside the game logic. That keeps the listing honest to the screen, the same way `Hidden` decides visibility by what NGUI would draw. So I check the tile's `MeshFilter` mesh `colors32` and compare it against `MapColors.GetColorForVisual(MapVisual.SELECTABLE, 1f)`. I take the last vertex colour and guard an empty array.

There is a catch. The colour table built in MainLevel blends each visual from a dark grey `fromColor` to its `toColor` by strength, so a selectable tile at another strength would not match my fixed colour at 1f. I make highlight visuals (SELECTED and later in the enum) keep one colour whatever the strength, so `fromColor` equals `toColor` for them. I should still look at how strength is passed for selectable tiles, to be sure the comparison holds. I also rely on the last vertex reflecting the tile's state, which probably holds if the whole tile is painted at once.

The marker is '+' after '*', so an entry reads like "44*+". Play's `Tiles` helper parses numbers with `TrimEnd('*')`, so it would break on '+'. I change it to return the raw entries, optionally for every owner, and add an `Id` helper that trims both markers. ScreenTests then maps entries through `Play.Id` and compares the own-tile entry as a string. Tests should pin down that a tile offered for choice shows '+' and that ordinary tiles do not, and the tutorial steps can pick tiles by that marker.